In the disposition list, a new disposition can only be given a document, picked from a combo box on the list itself. It never gets a case (predmet), so every new disposition starts without its case and partner and has to be fixed afterwards. Creating a disposition should instead ask for the case and the document together, and the new record should carry them from the start. Separately, a worker can open a disposition that another worker is editing right now. That should be refused, with a message saying who is editing it.

Today the list fills `cmbDokument` with the documents of the current location (`Mjesto01 == Main.Mjesto01`). `btnNova_Click` reads its selected `vw_Dokument`, or asks the user to choose one. It then reserves a number for that document and builds a `vw_Dispozicija` with only the document fields. Nothing on the list lets the user pick a case, so `PredmetId`, `PredmetBroj`, `PredmetOpis` and `PredmetPartnerId` stay empty. Opening an existing disposition goes straight to `MainWindow01.LoadObjekt`, with no check on whether someone else has it open.

A second combo for cases next to `cmbDokument` would be the obvious extension, but choosing a case and a document is already a small dialog's job. I'll use `Predmet001`, constructed with `predmeti` and `dokumenti` and zero for the preselected ids. The list stays uncluttered, and the choice happens only when it is needed. So `cmbDokument` and its setup in the load code go away. `btnNova_Click` shows the dialog, returns unless `ShowDialog()` is true, and then looks up the `vw_Predmet` and `vw_Dokument` by the returned `PredmetId` and `DokumentId`. The number reservation and the release on discard stay as they are. I still need to check whether the dialog's document list is limited to the current location the way the old combo was. The combo's blank entry probably has id 0, and that should read as "nothing chosen". Making `ToNullableInt01` return null for 0 covers that. With `First` and no fallback, I am relying on the dialog only confirming when both a case and a document are chosen. That needs a look.

For the in-use check, the rule is: if the current user counts as a worker (`Main.IsRadnik001(true)`), the service reports the disposition in work (`CheckURadu`), and `ZadnjiKorisnikId` is set and belongs to someone else, then show who is editing it (`ZadnjiKorisnikImePrezime`) and don't open. The same user reopening their own disposition must still get through. A missing `ZadnjiKorisnikId` must not block. The service call can throw, so the check is wrapped, and an error message is shown rather than opening blindly. The editor marks dispositions in work for workers, so the editor and this check have to agree on who counts as a worker.

In the editor, the branch that takes over an existing object sets `broj` and `godina` but not `dispozicijaId`. I'll set that there too, so the in-work marking and the later release refer to the right disposition. Comments on the class and on `btnNova_Click` should mention the case as well as the document.

A test should pin down that `ToNullableInt01` turns a boxed 0 into null, next to the existing `NulaToNull` assertions. Beyond that, the create and open paths mostly need manual checks. The things to check are: cancelling the dialog creates nothing and reserves no number; the new record carries the chosen case's number, description and partner; and a disposition held by another worker is refused while one's own opens normally.